When undoing or redoing a time change on a work step (Arbeitsgang) in capacity planning, a failed save is silently swallowed. The method simply reports false, and the in-memory Eigenleistung is left holding the new time object even though nothing was persisted. Failures should surface to the caller, and the in-memory state should stay consistent with what is actually stored.

Today both the undo and redo methods look through the positions for the matching Arbeitsgang, set el.Zeitobjekt to the undo or redo value, call el.Save(), flip undoRedo and return true. The whole body sits in a try with an empty catch. If Save throws, the exception disappears and the method returns false. Worse, el.Zeitobjekt has already been overwritten, so the object in memory disagrees with the database. The caller cannot tell a missing Arbeitsgang apart from a failed save.

I will remember the previous Zeitobjekt before assigning. If Save throws, I restore it and rethrow. I also change the outer catch to rethrow. That keeps the structure and makes errors propagate without restructuring the loop. Because the assignment to undoRedo comes after Save, it stays untouched on failure, so the undo/redo direction does not flip. The false return still covers the case where no matching Arbeitsgang is found.

Callers that relied on getting false instead of an exception probably need a look. A test should make Save throw, then assert that the exception reaches the caller, that el.Zeitobjekt still holds the old value, and that undoRedo is unchanged.